The test J2_Hojo_ContainsCRKmk_FindsTheHojoOfACreditAccount relies on a kmk with code "312" already existing in the data area and being a credit account. It should build its own credit-side kmk so it passes on any seed data and states what it checks.

Right now the test logs on, runs Find on BCKmk with an empty BEKmkCondition, and picks the kmk whose Code is "312". It assumes that account exists in the seeded data area and that it counts as a credit account. If the seed data changes, or "312" is not Cr, the test either throws on the null Find result or reports a wrong outcome for ContainsCRKmk_Internal. That is a hidden fixture dependency, and the name "FindsTheHojoOfACreditAccount" promises something the setup never sets up directly.

I'll create the account inside the test: call NewKmk("318", "未払金"), set DrCrMode to DrCrMode.Cr, save it through BCKmk.Create, and hang the hojo on the returned Id. Code "318" is probably free in the seed data, but that needs a check. The test should pin down one thing: once a hojo exists under a kmk that is explicitly Cr, ContainsCRKmk_Internal returns true as its BusinessValue.